The table style sets a vertical alignment directly inside the table's properties. That element is a cell property and does not belong there, so the generated table properties fail Open XML schema validation. Word may also reject the document or ignore the setting. The table's properties should validate cleanly, and cells should keep their own vertical alignment.

Today SetTableStyle builds a TableProperties and appends a TableCellVerticalAlignment with Val = Center straight into it. The comment there admits the cells already set their own alignment in their cell properties. In the schema, vAlign is a child of tcPr, not tblPr, so this element is invalid where it sits and does nothing useful. The fix is to drop it from the table properties rather than try to move it somewhere at table level. There is no valid table-level vertical alignment in that spot, and the cells probably already carry Center themselves, though that still needs a look. I'll leave a short comment saying alignment belongs to cells.

The existing test already checks the row text, the row height and that the top border is None. I'll add a check that running OpenXmlValidator over the table's TableProperties returns no errors. That pins down the schema problem itself, so any later element put in the wrong place also fails, not just this one.